Rewarded video ads currently grant credits as soon as ShowAd is called and report success immediately, without ever showing the video. The video should actually play, and credits should be granted only if the player watches it to the end. The callback should report the real outcome once the ad closes.

Right now ShowAd, after its early-return checks, calls RedeemReward(source) and invokes onFinished(true) directly. No rewarded video is ever displayed, so every call hands out credits for free. The fix is to call AppLovin.ShowRewardedInterstitial() and defer both the reward and the callback until the SDK reports that the video has been hidden. The listener will expose a RewardedVideoHidden event carrying whether REWARDAPPROVEDINFO arrived before HIDDENREWARDED.

I subscribe a handler that unsubscribes itself before doing any work. That way each ShowAd call reacts to exactly one hide and does not stack up handlers across calls. The handler redeems only when watched is true, and it always forwards that value to onFinished, so a closed-early ad yields false with no credits. Polling RewardedVideoLoaded would not tell me how the ad ended, which is why I use the event. One edge case is that if the SDK never sends HIDDENREWARDED, the handler stays attached. A test should cover both approved and unapproved hides and confirm that a second show does not fire the first callback again.